The hardware diagnostic reporter is supposed to re-check devices on the slow RefreshInterval schedule even when nothing has changed, but today it re-pings only after the device collection changes and then stays quiet for the full interval. With a stable device set, devices are never checked again, so a device that drops offline goes unreported. The slow branch should re-ping the current devices every 5 × RefreshInterval minutes and restart that cycle when the collection changes. Separately, the reset emitted when CheckHardwareConnections toggles should be an empty result of the same shape the rest of the merged pipeline produces.

Right now the slow branch of Diagnostics filters computers by CheckHardwareConnections, auto-refreshes on HardwareStatus, collects them with ToCollection, and then applies Throttle for 5 × (int)RefreshInterval minutes on SubscribeOn. Throttle only forwards a value once the source has been quiet for that long, and the only thing that drives it is a change to the collection. So after the first quiet window passes, one ping happens and then nothing. The comment in the Scan says this branch "re-pings on the slower RefreshInterval throttle, so devices get re-checked even when nothing has changed", but Throttle cannot do that. The code does not match its stated intent.

What I want is a repeating tick that carries the latest device collection. I'll map each collection to Observable.Timer with both due time and period set to 5 × RefreshInterval minutes on SubscribeOn, select the devices on each tick, and Switch. Switch drops the previous timer whenever a new collection arrives, so a change restarts the cycle with the fresh list, and a stable list keeps pinging on schedule. The alternatives near at hand fall short. Sample or Buffer would need a separate clock plus handling for the latest value, and keeping Throttle with a repeat on top would be awkward. Timer plus Switch is the simplest fit. The first ping still waits one full period, as with Throttle. The interval is computed each time a new collection arrives, not when the pipeline is built as the RefreshInterval doc says, so changing the property afterward will affect an existing subscription at the next collection change. I'll adjust that doc and the Scan comment to say "refresh period" and "timer".

The first merged source currently maps option changes to NotificationDetail.Empty. The device branch probably produces (IList, hasError) tuples out of its Scan before being merged, so the reset should emit an empty Notification.List with hasError false. That way the element types line up and the display clears the same way. I still need to check how the merged stream is projected to IString? further down.

A test with a virtual-time scheduler should pin down three things. With an unchanged collection, advancing by N periods yields N pings. A collection change before a tick cancels the pending tick and restarts the full period. Toggling CheckHardwareConnections immediately emits an empty, non-error result.